The slab service that creates floors and toposolids from closed loops crashes with a null reference when it is built without a progress reporter. It should still create floors and toposolids when no progress reporter is supplied, so that callers which do not need progress feedback can use it.

Right now, after each floor is created, and after each toposolid once its transaction commits, the service increments totalSlabsCount and calls progress.UpdateProgress with a running total. If progress is null, that call throws a NullReferenceException. For toposolids this happens after the commit, so the element already exists in the model and the caller still gets an exception. The command constructs ClosedLoopsToSlabService with a real ProgressInformation. Other callers, or tests, may reasonably pass nothing.

Null-conditional calls at the two report sites are the smallest fix. A no-op progress object would also work, but it needs a new type, and every construction path would have to supply it. The counter still increments either way. I should check whether the constructor guards or defaults progress, and whether any other use of progress in this file is also unguarded. A test should create a floor and a toposolid with a null progress and assert that the element is returned without throwing.